When a request fails, the diagnostics only keep a snapshot of that request. We cannot tell whether the device was online at the time or which session the failure belonged to. Diagnostics should also record the last connection check, with its time and session.

The diagnostics class keeps a RequestSnapshot in LastRequestDiagnostics while Enabled is set, and the game may put its own subclass in Instance. Nothing records the state of the connection itself, so a failed request cannot be told apart from a device that was simply offline. I want a small plain data class holding the session id, a UTC timestamp that defaults to creation time, a connected flag and a free-text description. It sits beside RequestSnapshot rather than being folded into it, because a connection check happens on its own schedule and not once per request.

The property has a protected setter so that game subclasses can fill it in, and it stays null until the first check. Any caller that reads it must handle that null. The code that actually runs the check and sets the property probably lives elsewhere and still needs a look. The HTTPResponseInfo changes made with this, which add a Timestamp and IsError, are probably there for the same diagnostics work. A test should check that the property is null on a new instance and that TimeUtc is a UTC time near creation.